When a proposed cell value is a number written with thousands separators, such as "1,234.56", the committed workbook gets that raw text as the cell's numeric value. That is not a valid number in the sheet. Numbers should be written in plain invariant form, and the headless commit test should cover the grouped-number case.

Today HeadlessCommitService treats a raw value as numeric when decimal.TryParse with NumberStyles.Number and InvariantCulture accepts it. It then discards the parsed result and writes rawValue itself into the CellValue. NumberStyles.Number allows thousands separators, and probably also leading or trailing whitespace and a leading sign. So "1,234.56" passes the check and lands in the sheet with its comma, which a spreadsheet reader cannot read as a number. The fix is to keep the parsed decimal and write number.ToString(CultureInfo.InvariantCulture). Narrowing the allowed styles would also stop the bad write, but grouped numbers would then become inline strings instead of numbers. Formulas and the inline-string fallback stay as they are.

The test CommitAgentRun_WritesCellsAndSnipsThatTheWorkbookReopensWith should propose "1,234.56" for D2. Its later assertion on the reopened cell probably still expects "1234.56", and that expectation pins down the normalisation.